The project's root namespace is still `zalnetec.belrevio`, but the product is now called awm. Code, namespaces and usings should consistently use `zalnetec.awm` so the naming matches the product. It should also stay consistent across assemblies, so that references and tooling resolve cleanly. This includes the arc tool that builds road segments from the routing API.

This file holds the tool that creates road segments from the routing API. It declares itself in `zalnetec.belrevio.Maps.Tools.Transport.Arcs` and imports several `zalnetec.belrevio.*` namespaces: Configuration, Syralor, Gis, Transport, Transport.Intersections, Transport.RoadNetworks and RoadNetworks.Creation.Syralor. The sibling arc tools and the XAML code-behind classes are moving to `zalnetec.awm`. If this file stays behind, its usings stop resolving and it drops out of the namespace the other tools live in. I am keeping the rename purely mechanical. Only the `belrevio` segment becomes `awm`, and each sub-path stays as it is. I am not adding aliases or a compatibility shim. The `Zalnetec.Library` and `Zennetia.SyraLor` imports are external and stay untouched.

Other places need a look too. Any fully qualified references further down this file probably need the same change, as one sibling shows with `zalnetec.belrevio.Syralor.SyralorHelper.Convert`. XAML `x:Class` attributes, resources and reflection strings that name the old namespace also need checking. A full build is the real test here. A search for leftover `belrevio` strings would also pin down that nothing was missed.